On screens like the new Sale Inquiry entry, tabbing or focusing into the date mask box or the multi-column combo sometimes does nothing. The screens' Enter handlers check that the control holds focus before filling defaults, but Enter arrives too early. Enter should arrive only once the control truly has focus.

Today the date box's OnEnter fills today's date when CurrentDateTime and Blank are set, then calls base.OnEnter straight away. The combo class that carries DisplayFormat, ToolTip and Mendatory does not override OnEnter at all. WinForms can raise Enter while focus is still moving, so Focused is still false. The screens' Enter handlers check Focused, bail out, and the defaults never get filled. The customer combo probably relies on this to fill the agent and transport, and the order-number box to fill the next number.

I don't want to drop the Focused checks from every screen. Instead I'll make both controls raise Enter only once they hold focus. If the control isn't focused yet and its handle exists, I post the base.OnEnter call with BeginInvoke and raise it only if the control is focused by then. Without a handle, or when already focused, Enter is raised at once as before. If focus has moved on before the posted call runs, Enter is simply dropped. The date default is still set before this check, so it doesn't change. A test should focus the number, date and customer fields on the inquiry screen, then confirm the next number, today's date and the agent and transport are filled in.